The host job tests all live in one HostTests class, and that class alone owns the setup: a temp PlayerPrefs folder, a fresh session booted to the menu, teardown of the engine and service locator, and a helper that clicks Play through the intro. More job test classes (service jobs, menu jobs) need the same boot and teardown. Without a shared base, each class would copy it and the copies would drift apart.

Right now HostTests implements IDisposable itself. Its constructor clears the ServiceLocator, creates a Session in a GUID-named temp folder with seed 1, and waits 8 seconds. Dispose resets the Engine, clears the locator and deletes the folder. The class also has a private static Service<T> helper and a private Play method, which clicks the menu's PlayButton, checks for the "Intro" screen, waits, and then checks for "In Game". None of this is specific to HostTests. The new service-job and menu-job test classes need exactly this fixture. I'll move it into an abstract HostSession base that implements IDisposable. The session becomes protected so subclasses can run commands, and Service and Play become protected.

The seed becomes an optional constructor parameter that defaults to 1, so HostTests keeps its current behaviour. I could have used an xunit class fixture instead, but that would share one session across all tests in a class, and these tests need a fresh engine and a fresh PlayerPrefs folder for each test. That makes a per-test base class the better fit. Once the base exists, HostTests no longer needs the System.IO, Host and ServiceLocator usings. Its tests should pass unchanged, which confirms the move kept behaviour the same.